The BrateRel setup writer no longer builds against the current AgL yield-file library, which now uses different names for its file-type, data-type, language and unit-system values. The writer's device registration and its file creation still use the old names. I want the writer to build again and keep the same behaviour: every BrateRel and Case IH monitor (YM 2000, PF 3000, PF 3000 Pro, PF Advantage, Case AFS, Case Universal) should be registered with the right YLD file type. New cards should still be created as English, metric harvest-grain data for the given monitor serial number.

At present, RegisterDevices builds one AgDevType for each supported monitor and registers it. AgDevType keeps the AgLFFileType passed in as FileType, so the file type chosen here is the one the writer later produces for that device. The creation path calls aglFile.StartCreation with a file type, a YLD data type, a language and a unit system, and then sets the monitor serial number on the field. All of these values are written with the old enumeration names: AgLFFileType_YM2000, AgLFFileType_PF3000, AgLFFileType_CaseIHAFS, AgLFFileType_CaseIHUNI, AgLFYLDDataType_HarvestData, AgLFGeneralLanguageType_English and AgLFGeneralUnitSystemType_SI.

The cause is in the library, not in this code. Its enumerations now use members without underscores and with different wording. The harvest reader in the same namespace needs the same kind of update. There, UndefinedFileType becomes AgLFFileTypeUnknown, HarvGrainObject becomes AgLFObjectTypeHarvGrain, and the flow and moisture enums get renamed as well. So this is a renaming across the whole library that I have to apply everywhere, not a change in behaviour. The reader also gains an alias that maps AgLLicenseContext to Fenleza.AgLInsight.AgInsightLicenseContext, and I will add the same alias here so both files refer to that type the same way. I still need to check where this file actually uses it.

I am choosing to map each old value to its new counterpart directly. I could bridge the names with a compatibility layer or constants, but that would keep two vocabularies alive and hide the real library names. Direct mapping keeps the code readable against the library's own documentation. YM2000 becomes AgLFFileTypeYLDYM. PF3000 becomes AgLFFileTypeYLDPF, and that also covers PF 3000 Pro and PF Advantage, which already shared the PF3000 type. Case AFS becomes AgLFFileTypeYLDCASE. HarvestData becomes AgLFYLDDataTypeHarvGrain, English becomes AgLFGeneralLanguageTypeEnglish, and SI becomes AgLFGeneralUnitSystemTypeMetric.

Two mappings are less obvious and need care. First, Case Universal maps to AgLFFileTypeYLDCASEG13. The old name said nothing about G13, so I should confirm in the library that this really is the universal Case format and not a different Case generation. Otherwise cards for that monitor could be written in the wrong layout. Second, I am assuming that "Metric" means the same as the old "SI" and that "HarvGrain" means the same as "HarvestData". If the library treats either one differently, the units or content of the written data would change without any error. The try/catch around StartCreation and SetMonitorSN stays in place, so a value the library rejects will still go through the existing exception handling.

Other parts of the project probably still use old member names, including other writers and readers that touch AgLF enums. Those need a search and the same treatment before the build succeeds. A test should check that each of the six registered devices carries the expected FileType: YLDYM for YM 2000, YLDPF for the three PF models, YLDCASE for Case AFS and YLDCASEG13 for Case Universal. A second check should create a file for a given serial number and confirm, by reading it back with the harvest reader, that it is harvest-grain data in English and metric units with that serial number.